The helper classes carry small readability problems that make the code harder to follow. The section banner above the public methods of FormSizeTracker and ResourceManagerHelper is misspelled. In the WebVersion update-check completion handler, the program title sits in a local named as though it held an exception, and the format arguments array has a throwaway name. The wanted outcome is the same behaviour with a correct banner and names that say what each value is. This helps future maintenance of the version-check prompt.

In the WebVersion completion handler, the local `except` holds `ExecutableInfo.FullName`. It serves two purposes. It is argument {0} of the "NewVersionFound" format, and it is the caption of both message boxes, the Yes/No prompt and the "NewVersionNone" notice. The name suggests an exception, which is misleading. The array passed to `rm.FormatMex` is called `bla`, which says nothing. I am renaming them to `title` and `args`, since those describe their roles as caption and format arguments. I also need to fix the "Publim methods" banner comment, which appears twice in this file.

I am keeping it to a pure rename so the behaviour cannot drift. The format call stays the same. The `\n` replacement stays the same. The version comparison stays the same. The order of the array elements stays the same: title first, then `VersionWeb`, which matches what the resource comment says about {0} and {1}. Clearing `rm` afterwards also stays. The renamed local has to be updated in every place it is used, including the `else` branch. If one is missed, that branch will not compile. Other files in the project are getting the same treatment, with opaque parameter and method names replaced by descriptive ones, so this stays consistent with them.

There is no new logic to test. The build should succeed. A manual or UI test should confirm that both dialogs still show the program's full name as the caption. It should also confirm that the new-version message still puts the title and version in the right places, with line breaks.